When a project's last task row is hidden, for example because it sits under a collapsed parent, printing the Gantt chart drops the trailing partial page of tasks. The visible rows after the last full page never get a page of their own, so they silently vanish from the printout. The task pages should always cover every visible row: full pages of the usual size, then one final page holding whatever visible rows remain, whether or not the very last row is visible.

The print page setup walks the rows and counts visible ones in actualRowCount. It closes a page when that count reaches taskPerPage, or when the current row is lastRowIndex. That second condition only fires inside the visible-row branch, so it fails when the last row is hidden. The code's own comment admits it: the trailing partial page is never added. Any visible rows after the last full page are dropped.

I could special-case "last row hidden" by scanning back for the last visible row. It is simpler to track the end as I go. Each time I meet a visible row, I'll set oldEndIndex to it. After the loop, if actualRowCount is still above zero, I'll add a CnPage from oldStartIndex to oldEndIndex. This covers every case of a dangling partial page. It does not double-add when the last row is visible, because closing a page at lastRowIndex resets the counter. The no-visible-rows fallback that adds a single 0-to-0 page runs after this block, and with actualRowCount at zero my new block adds nothing. That comment needs updating to say the trailing page is added after the loop.

For the test, I'll reuse the existing print test with its 80-row project. I'll move row 79 under row 78 with the level-down command, then collapse row 78 through a real expander click. I need a helper that scrolls to the row, finds a point inside the expander's shape by hit test, and sends mouse down and up. Then I'll assert row 79 is hidden, rerun SetupPageInfo, and check that the task pages are 0-34, 35-69 and 70-78. That pins down that the trailing page both exists and ends at the last visible row.